Two spots in the Magento connector code have local variable names that make the code hard to follow. In the mass-update XML builder, the XML elements are called record1, tp1 and gp1. Those names look like copies of the loop variables record, tierprice and groupPrice. In the message encryption routine, the encryptor object is called desdencrypt, which reads as if it decrypts. I want these locals renamed so each name says what the variable holds. The generated XML and the encrypted output must stay exactly the same.

The mass-update code loops over massUpdateRecords. For each record it creates a "Record" XElement and adds it to products. It then walks the record's field values. If the key is "TierPrices", the value is cast to List<Dictionary<string, string>>, and each dictionary becomes a "TierPrice" element with one child per key. If the key is "GroupPrices", the same happens with "GroupPrice" elements. Any other field becomes a child element built from the value's ToString(). The trouble is only in the names. record1 sits right beside record, tp1 beside tp, and gp1 beside gp, so a reader has to check which one is the XElement and which is the data.

For the XElement locals I am using an "x" prefix: xRecord, xTierPrice and xGroupPrice. That marks the XML node and keeps the data loop variables record, tierprice, groupPrice, tp and gp as they are. I considered pulling each branch into its own helper method. That would be a bigger change than a naming fix calls for, so I am leaving the structure alone.

In the encryption routine, des is set to CipherMode.ECB and PaddingMode.Zeros, and des.CreateEncryptor() is stored in desdencrypt. That object is used in two places: the bCompress branch, which runs TransformFinalBlock and then deflates the result, and the plain return path. The name suggests decryption, so I am renaming it to transform, which matches its ICryptoTransform type. I am not changing anything else in this routine, including the Buffer local and the mode and padding settings.

All the renamed names are method locals, so no callers or other files are affected. I still need to check that xRecord, xTierPrice, xGroupPrice and transform don't collide with other locals or parameters in their methods. Because the behaviour should not change, the tests should pin down that nothing moved. For the XML builder, a record holding TierPrices, GroupPrices and an ordinary field should produce the same element tree, in the same order, as before. For the encryption routine, a fixed message should give the same base64 string with bCompress both true and false.